The disconnect/reconnect test for the fingerprint dialog presses Disconnect and then Connect in the same step, before the first press has been handled. It also only covers closing through the Close button. It should press each button only after the dialog has handled the previous press, and it should also cover closing through Save, so both exit paths are checked.

Right now the callback passed to OpenFinger3 waits for the first capture thread, then presses btnDisconnect and btnInit back to back in one call. It then expects the next call to see a second capture, which it follows by pressing btClose. Firing Connect straight after Disconnect probably races the dialog's own handling: btnInit may not be enabled yet, so the reconnect depends on timing and does not really model a user. I'll turn the callback into a small state machine keyed on first, second and whether btnInit is Enabled. Once first is captured and the dialog has been disconnected, I press btnInit only when it is enabled. I mark that step by setting second to first as a sentinel. The next step runs when btnInit has gone disabled, meaning the connect has been processed. Then I take the real second capture and press the closing button.

The button name becomes a test-case parameter with "btClose" and "btnSave". The existing assertions, such as the empty messages, should hold for both. The test name changes to match: "Closing" rather than "Close".